On the terms-and-conditions splash form (frmSplash), the heading label that reads "ParcelCo Scan && Link Terms and Conditions" has a field name suggesting it shows scanner information. That misleads anyone reading or extending the form, and it may clash with or be confused for a real scanner-info label elsewhere. The label should carry a name that matches what it shows, the terms heading. Its text, font, position, size and place among the form's controls should all stay exactly as they are.

The form declares a Label field named lblScannerInfo. InitializeComponent constructs it, gives it bold 12pt Tahoma, places it at (12, 12) with size 212×44, sets its Name property to "lblScannerInfo" and its Text to the ParcelCo terms heading, then adds it to frmSplash's Controls before btnDisagree, btnAgree and txtVerbage. Nothing about this label concerns a scanner. The name probably came from copying another form, and it now misstates what the control is.

I'm renaming it to lblTerms everywhere it occurs: the field declaration, the construction in InitializeComponent, the designer comment header, the property assignments including the Name string, and the Controls.Add call. The Name string has to change along with the field so the designer and any lookup by control name stay consistent. Adding a new label and hiding the old one would leave dead UI behind, and keeping the field while changing only the Name string would leave the code and the designer metadata disagreeing. A straight rename is the clean way to do it. Font, Location, Size and Text stay untouched, and so does the order of the Controls.Add calls, which affects z-order. The form should therefore look identical.

Before renaming I'll search the rest of the project for lblScannerInfo. Code-behind, resources or other forms might refer to this field or to the name string, and those would fail to compile or silently stop finding the control. Any .resx entries keyed on the old name would need the same rename. I don't know of a test suite for these forms, so the check is simple: the project builds, and the splash screen shows the same heading in the same spot, with Agree and Disagree working as before.